The status lookup keeps two almost identical tables of marketplace status strings, one for PriceMinister and Rakuten (whose orders must be accepted first) and one for Amazon, Cdiscount and Fnac. They differ only in the word used for a brand-new sale: "new" on the first group, "waiting_shipping" on the second. Every other status is listed twice, so adding or fixing one means editing both, and they can drift apart. I want one shared list of statuses, with only the per-market new-sale word kept apart, and the mapping results unchanged for every market.

Today GetSatus picks acceptFirst or acceptedAlready depending on marketId, returns InvalidMarketId for any other market, and then looks up the lowercased status string in the chosen table. An unknown string gives InvalidMarketStatus. Both tables map accepted, preorder, shipped, refused and canceled the same way, and probably refunded too. The only real difference is the key that means a new sale waiting to be shipped: "new" for PriceMinister and Rakuten, "waiting_shipping" for the rest. Both map it to WaitingShipping.

I will keep a single statuses dictionary without the new-sale key. The Select Case then picks only that per-market word, and before the dictionary lookup I check whether the lowercased input equals it and return WaitingShipping. I could keep one table holding both "new" and "waiting_shipping", but then each market would accept the other group's word for a new sale. Today "new" is rejected for Amazon and "waiting_shipping" is rejected for PriceMinister. Keeping the word per market preserves that rejection, since neither word is in the shared table. The comment that explained the two tables moves onto the function as a summary, because the distinction now lives in the Select Case.

Edge cases keep their current behaviour. Matching ignores case as before, an unknown market still returns InvalidMarketId before any lookup, and a null statusStr would still throw on ToLower, as it does now. A test should cover each market with its own new-sale word returning WaitingShipping, and the other group's word returning InvalidMarketStatus. It should also check that shared statuses like "accepted" and "canceled" map the same for both groups, that mixed-case input still matches, and that an unsupported market returns InvalidMarketId.